Text lookups for user-facing messages go through a translation helper whose method name, ___x_xxx_x_x___x_xxxxx_x, is unreadable. That makes every call site hard to read and to search. We want the helper's lookup method to have a clear, conventional name, GetText, so that every caller across the project uses that name. Behavior and displayed strings should stay exactly the same.

In this file, the "Already done." branch passes two strings to _handler.___xx__x____xx_xx__x__ and returns early. Each string comes from calling the helper class _xxxxx__xxxxxxx_xx____xx with an Unscrambled key, 0 and false. The method name says nothing about its job. The helper is being renamed project-wide to GetText, so these two call sites must switch to the new name or the build breaks. The arguments stay the same: the Unscramble literals, the 0 and the false. The early return stays as well. Only the method identifier changes.

I am not adding a wrapper or alias that keeps the old name, because the old name is the thing we want gone. The other callers include the dialog's label and buttons, the progress and cancelled messages, and the tooltip and menu labels. They all get the same rename. Anything still calling the old name will fail to compile, which is how I will know the sweep is complete, though I still need to search the rest of the project for stragglers. A test only needs to confirm the build succeeds and that this branch still shows the same two texts it did before.